Undoing "Ungroup elements" in the CFC editor does not restore the group. After ungrouping, the host's standard Undo command should put the boxes that were ungrouped back into their original group and leave other boxes alone. That way ungrouping can be reversed like any other edit.

UngroupElementsAction passes null as the selection. The class summary says Undo calls Group with _selectedItems set to null. Undo therefore has no record of which items belonged to the group and cannot regroup them. The group id survives in _groupId, but the membership is gone by the time Undo runs. So Redo has to capture membership right before it ungroups. When _groupId has a value, I'll collect the Ids of the ICFCItem5 items in _host.ImplementationObject.Items whose ElementGroupId matches. Otherwise I'll store an empty array. Capturing in Redo rather than in the constructor means a redo after an undo records the current members again. I still need to check that Group in the base class uses _selectedItems together with the original _groupId, so the restored id equals the old one. I'll also update the class summary.

The test should create a group from two of three boxes and ungroup it. It should then run the host editor's standard undo command, check that both boxes carry the original group id again, and check that the third box stays ungrouped.